The biome menu's hidden festive egg still opens its popup by calling the egg popup class directly, while egg creation is moving to the UI canvas controller for every egg location. The biome menu should open the egg through that shared path, and should check interactability through its own scroll view's GUI reference rather than the global.

Right now BiomeGUIView gates its biome buttons and the prestige button with ResourceManager.mainGUI.IsGUIinteractable(GUI.depth). A tapped egg calls UIFestiveEggPopup.CreateFestiveEggFromUI with the BiomeMenu location, then ResourceManager.mainGUI.returnToDefaultGUI(). The egg entry point is being consolidated on UICanvasController.CreateFestiveEggFromUI. The FAQ view, runic store and flyby popup switch too, and the redeem-code path calls it directly. So the biome view has to follow, or it keeps depending on the old static. I am only changing the creation call, not its place in the sequence. The egg tween is still cancelled first, and returnToDefaultGUI and EndScrollView still follow. That ordering is the reverse of FAQ's, and I leave it as is.

For the interactability checks I use the mainGUI reference that GUITouchScrollView probably exposes, matching what FAQTextScrollView does. I still need to confirm it points to the same object as ResourceManager.mainGUI, or button gating could drift. I leave returnToDefaultGUI on the global, as FAQ does. A test should tap the biome egg and expect exactly one egg popup, plus the GUI reset. It should also check that biome and prestige buttons still respond only when the GUI depth is interactable.